Logging only works if something reads Logger.Instance before WriteLog is called. Otherwise the lock object is still null, the lock throws, and the exception is swallowed, so the entry is silently lost. Each log line also shows only the time, which makes entries from different days hard to tell apart. Every call should be logged, and each line should carry the date as well as the time.

Right now m_logLock is a static field with no initial value. It gets assigned inside the Instance getter, in the same branch that first creates m_instance. A caller that goes straight to WriteLog reaches lock(m_logLock) while the field is still null. That throws, the surrounding try swallows the exception, and nothing is written. The fix I want is to initialize m_logLock where it is declared, so it exists once the type is initialized and every caller locks on that one object. I considered having WriteLog touch Instance first, but that keeps the odd coupling between the singleton and the lock, so I'd rather not. The getter then only creates the Logger.

On the format, date is already computed in WriteLog, but the String.Format call uses only time. I'll make the line start with the date, a space, and then the time, for example "2024-05-01 14:05:09: Error: text", and update the comment to match. A test should call WriteLog without touching Instance and confirm that the line is written. It should also check that the line begins with a yyyy-MM-dd date followed by HH:mm:ss. Anything that parses these log files probably needs a look, since the line prefix changes.